The refused-registration case is covered only by calling the licence library directly, so nothing checks that the registration window reads the typed key and shows the refusal to the user. The automatic backup settings window has no test at all. I want both windows exercised the way a user drives them: fill in the field, press the button, see the message. A rejected folder must leave the setting untouched, and an accessible folder must be saved.

Today the refused-key test calls Licence.Enregistre with "ABCD-EFGH-1234", reads the out message and checks that it contains "refusé". That proves the library returns the right text, but not that Fen_Enregistrement passes the typed value along or shows the message. I want to open the window, put the key into its single ChampSaisie through Valeur, and call PerformClick on the BoutonCampinGest whose Text is "Enregistrer". The test's Messages helper captures what is displayed, and I assert that exactly one message appears and that it contains "refusé". The checks after that stay as they are: Globales.gbActivé is false, Licence.Cle is empty, ControleDemarrage still passes, and the finally block still stops the local server and clears the ini entry.

For the backup window I build FEN_SauvegardeAuto(false), show it, and look up its single ChampSaisie and the Button labelled "OK". I first point the field at a folder under _rep that does not exist. The click must produce exactly the message "Vous n'avez pas sélectionné de répertoire accessible pour la sauvegarde." and SauvegardeAuto.Dossier() must still return "". Then I set the field to _rep and click again. DialogResult must be OK, and SauvegardeAuto.EstDossierRegle(_rep) must be true.

These lookups assume each form has exactly one ChampSaisie and one button with each label, so Single will fail loudly if a form's layout changes. I need to check whether BoutonCampinGest counts as a Button for the OfType lookup on the backup form. No production code changes.